In the solar pump guided setup, when the monitored parameter's value changes and the RFC feedback mode has to be forced back to 1, the motor and encoder panel does not refresh. The page keeps showing the old view. The page should show a freshly built, activated motor and encoder view so that it matches the new feedback mode.

Today the property-changed handler watches for a change to IParameter.Value. When RfcFbckMode is not 1, it sets the mode to 1 and then calls _viewService.CreateChildView for CommonViews.MotorAndEncoder. The result of that call is thrown away. MotorAndEncoderView is a get-only property, so the binding still points at the old child view, and nobody activates the new view. The rebuild is wasted work and the UI stays stale.

I'll give the property a private setter and assign the new view to it. Then I raise PropertyChanged for MotorAndEncoderView so the binding swaps to the new view, and call OnViewActivated on it with a null check, since CreateChildView may return null. The old view probably needs a look too, in case it should be deactivated or disposed. A test should check that a value change with a feedback mode other than 1 replaces MotorAndEncoderView, raises the notification and activates the new view. It should also check that nothing changes when the mode is already 1.